Several event handlers in the add-in are hard to read because their local variable names do not say what they hold. A yes/no answer is called "isOpen", a crashed mail item is "ml", a list of entry IDs is "ar", and the options dialog is called "about". The doc comment on DisposeObject is not in English, and a field in the inspector-close event args is spelled with a fully qualified string type. Please make these names and comments describe what they are, so maintainers can follow the code. Behaviour must not change.

Right now the crash-report path, the trimmed-emails entry points and the options handler all work, but their local names mislead the reader. In the crash-report block, the result of MessageBox.Show with YesNo buttons is stored in a variable called isOpen. It is an answer to a question, not an open/closed state. The MailItem fetched through GetItemFromID with the stored crash EntryID is called ml, and that name is then used twice when the attachment is added: once as the item and once for its Subject. The handler that collects the EntryIDs of the selected mail puts them in an ArrayList called ar. The options handler creates a frmOptions and calls it about, which suggests the wrong dialog.

None of this is a runtime defect. The cost is in reading the code: anyone tracing the crash-report flow or the selection flow has to work out from context what each variable holds. So I want names that state the role of each variable: the dialog answer, the crashed mail, the list of entry IDs, and the options form. For the three places that create a frmTrimmedEmails and call Show, I also want one consistent name, instead of adjustEmails, which does not match the form type. I am choosing plain renames and not restructuring the handlers, because the goal is readability with no change in behaviour.

Other things in these blocks stay exactly as they are. The GetItemFromID call keeps its existing throw-through behaviour, and its comment stays. The entryIds null check is still always true, so the form still opens even when the selection holds no mail. These are separate questions, and a rename should not quietly mix them in. I do need to update the comment that refers to ar by name, so it stays in step with the new identifier. The conditions themselves stay identical.

The summary on DisposeObject is not written in English, which makes it the odd one out in a file that is otherwise commented in English. I will replace it with an English sentence that says what the method is for: it releases the runtime's references to a COM object so the unmanaged memory can be freed. I am not touching the method body. In the inspector-close event args class, the id field is declared as System.String while the constructor parameter uses String. Making the field use String too keeps that class internally consistent.

The edge cases are about scope. Every renamed local is used only inside its own block, so each declaration and its uses have to move together. In the crash-report block that means the answer comparison against DialogResult.Yes, and both uses of the mail item in Attachments.Add. In the selection handler it means the Add inside the loop, the null check, and the constructor argument to frmTrimmedEmails. If I miss a use, the compiler will catch it. I should not rename anything visible outside the methods, such as crashEmailEntryId, the public DisposeObject, or the form types, because other code may depend on them.

To verify, the main check is that the project still compiles. The behaviour worth confirming by hand is unchanged. Answering Yes to the crash prompt should still open a new mail with the crashed item attached under its original subject. Opening trimmed emails from a single item, from the general entry point and from a selection should still show the form. Closing the options dialog after a language change should still reload the captions, or disconnect the add-in if it was turned off.